Scene setup builds a car path string from the selected car and quality level, and then never uses it. Both quality branches produce the same value, and the comment admits the result is unused. The dead code should go, and car spawning should behave exactly as it does now.

Today the scene setup declares carPath and assigns "Cars/" + ApplicationController.selectedCar inside an if/else on DataController.instance.qualityLevel > 0. The two branches are identical, so the condition does nothing. After that, the car is instantiated from CarSelect.Instance.CarPrefab indexed by ApplicationController.curentcarindex, and carPath is never read. The existing comment even says so. This is leftover clutter and probably triggers an unused-variable warning.

I could make the quality branch do something, for example load a low-quality prefab. But the instantiation already uses the CarSelect prefab list, and I don't want to change which car spawns. So I'm only deleting the variable and the branch, and shortening the comment to state that the car comes from the CarSelect list by index. Evaluating the branch reads DataController.instance, and I think that has no side effects, but it is worth a quick check. A test should confirm that the instantiated car still matches CarPrefab[curentcarindex] at every quality level. Similar unused locals in the flare and menu controllers are being cleaned up in the same pass.